Iron boxes and rainbow sheep are meant to break only when a bomb hits them. An ordinary group beside them must leave them alone, and a bomb must take exactly one layer off a sheep per blast, even when the blast covers several of the sheep's slots. A rocket mixed with a rocket or with an area bomb should also count as a bomb against them. That case needs checking and fixing: the mix may clear its own slots before it reaches the obstacles. The shipped-level check also still skips the gray bombs, and it should now verify them like any other content.

The blast of CrossGrayBomb.Mixing covers every active slot in the row and column of the centre, or within one of it when the second chip is a GrayBomb. That set also includes the two mixing bombs' own slots, and the blast hits targets in order of distance from the centre. The bomb sitting on the centre is therefore probably hit first, so it is already gone when the farther slots are hit. An iron box or a rainbow sheep that only breaks from a bomb probably works out whether the hit came from a bomb by looking at the hit's source. It would then see no bomb and ignore the hit. I still need to look at how those obstacles read the source to be sure.

The fix I prefer is to drop combineSlots from the mix's target list, since the mix hits those slots itself when it ends. The bomb then stays on the board for the whole blast and is the source of every hit. The other option is to keep the own slots and change the obstacles to remember a source that has since been destroyed. That spreads the workaround into every bomb-only obstacle. Excluding the slots fixes it in the one place that causes it. I will also update the comment on Mixing to say why the slots are left out.

In the test file, the bombs array was only there because the bomb prefabs had not shipped yet. EveryShippedLevelBuildsItsBoardWithEveryGoalKind used it to skip NodeGrayBomb, HorVCrossGrayBomb and CrossGrayBomb. The bombs have since landed, so that filter goes and every SlotContent in each level's settings must be found on the built board. If a level places a bomb that fails to build, the test will now say so.

The new test loads a level file "bombonly" as level 910 and pins down these behaviours:
- A blue group next to both obstacles leaves the IronBox in place and the sheep at layer 3.
- Tapping the level's CrossGrayBomb at 0,0 breaks the box, clears goal 110, and takes the sheep down by exactly one layer, although the blast hits two of its slots. The one-layer-per-blast rule is the edge case that matters here.
- A red group of seven leaves an area GrayBomb without touching the sheep, and firing that bomb takes the sheep to layer 1.
- Tapping the rocket at 4,4 mixes it with the rocket beside it. The sheep then breaks, goal 109 reaches zero, and the session's target is complete.

That last step is the one that depends on the Mixing change.